When a teacher uploads a test attachment and the upload fails, the app says nothing. This happens whether the server rejects the request or the request throws. The button still reads "Upload", so the teacher cannot tell whether the file went through or should be retried. Failures need to show a visible error, so the user knows to try again.

Right now the upload handler posts the file and only reacts when response.IsSuccessStatusCode is true. Then it switches the caption and toasts the result. A non-success status falls through silently. The surrounding catch block is empty, so any exception also disappears. The comment even records that nothing is shown on a non-success status. The caption staying "Upload" is the right retry behaviour, and I keep it. The user just needs to be told what happened. I'll add an else branch that shows an alert with "General Error: " plus response.ReasonPhrase, and make the catch show an alert with ex.Message. This matches the other attachment and submission pages, which get the same treatment.

While I'm in the file, the picker code opens the stream and disposes it by hand. If CopyToAsync throws, that stream is never released. Wrapping it in a using block fixes that without changing what happens on success. A test should take the server down, upload, and assert that an alert containing "General Error" appears. It should then dismiss the alert, bring the server back, tap "Upload" again and see the success toast.